When a viewer enters the theater, the stream starts at the page's default volume and ignores their saved streamer and master volume settings until they move a slider. The stream should start at the level their saved settings imply.

Today `TheaterManager` waits for the screen, then loads `stream.html` with only the `channel` query parameter. The page learns the desired volume only when a later `window.updateDesiredVolume(...)` script runs, and that happens only after a volume setting changes. So until the user touches a setting, the saved value has no effect. I can't just call the update script right after `LoadUrl`, because the page may not be ready to receive it. Passing the starting level as a `volume` query parameter lets the page read it on load.

I compute it the way `SettingsManager.ApplyVolume` combines the two settings: the streamer volume scaled by master over 100, then divided by 100 to get a 0–1 value. I format it with `CultureInfo.InvariantCulture` so a locale with a decimal comma can't produce something like `0,4` in the URL. The page script also has to read the parameter, which needs a look.

The test should save a streamer volume of 40 before joining and expect the URL to end with `&volume=0.4`. That assumes the default master volume is 100, which I should confirm. It should then move `StreamerVolumeSlider` to 70 and expect `updateDesiredVolume(0.7)`. That slider only exists in the test game scene if the settings screen is built there too.